In the repository that handles DocumentoFoliosOrigen records, the Add, Update and the other update-style method each look up the stored record into a local variable named Documento. That name differs from the parameter documento only by the case of its first letter, and it matches the type's naming style. This makes the upsert and Id-resolution logic easy to misread, and a wrong variable is easy to pick. I'd like the local to get a clear, distinct name that says it is the record found in the database. Behaviour must stay exactly the same. Other repositories have the same issue and get the same treatment.

Right now Add calls GetByDocumento, stores the result in a local called Documento, and inserts when that is null. Otherwise it copies Documento.Id onto the incoming documento and calls Update, returning documento.Id if Update reports success and null if not. Update and the following method fall back to the same lookup when documento.Id is null or 0. They throw "No se encontro ninguna documeto folio de la venta" plus the folio when nothing is found, and otherwise copy the Id across. The code works, but the parameter documento and the local Documento differ only by capitalisation. A line like documento.Id = Documento.Id reads almost like a self-assignment. Swapping the two during an edit would compile silently and break the upsert.

I'm choosing a plain rename to documentoEncontrado, meaning "the record that was found". The name matches the Spanish naming already used and says where the value comes from. I could pull the repeated lookup-or-throw block into a helper, since it appears twice here and in the Configuracion and Empresa repositories too. But that changes structure and exception flow, and the goal here is readability with zero behaviour change. So I'm keeping each method's shape and only renaming. The same pattern gets fixed alongside: Config becomes configEncontrada, and Empresa becomes empresaEncontrada. In another repository I'm also correcting the misspelt parameter CcaveListaPrecio. In that repository the SQL placeholder and the anonymous parameter object have to change together, or Dapper won't bind the value.

No logic changes, so the existing tests should pass unchanged. It's still worth pinning the upsert behaviour. Add with no existing record inserts. Add with an existing record takes the stored Id and updates. Update with Id 0 or null either resolves the Id or throws with the folio in the message.